The script compiler's memory and resource limits are hard-coded as bare numbers scattered through the code: the 2000-register variable area, the 1000 Modbus offset for variables, the cap of 50 named variables, 20 calendar variables, and 16 tasks. The same value appears in several places, both in the checks and in the error messages. If the device memory map changes, each copy has to be found and edited by hand, and a missed one leaves a check and its message out of step with the firmware. The limits should come from one shared definition of the memory map. Compiler behaviour must not change.

Right now the variable allocation code uses literal constants throughout. `VariablesMemoryUsePercentage` divides the first free address by 2000. Both variable-creation paths reject a variable whose `address + length * Size_in_registers` exceeds 2000. They set `modbus_address` to 1000 plus the local address. They refuse a new named variable once `named.Count >= 50`. The second path also refuses a calendar variable once `calendar.Count >= 20`. Elsewhere, the compile step flags an error when `_task_count > 16`. These numbers all describe the device's memory map, but nothing ties them together. The percentage calculation and the overflow check could drift apart, and so could a check and the number shown in its message.

I want to move these values into named constants on the `Mapa.Mapa` class: `SIZE_VARIABLES`, `HR_VARIABLES`, `MAX_NAMED_VARIABLES`, `MAX_CALENDAR_VARIABLES` and `MAX_TASKS`. The code already refers to a memory map, so that is the natural home. I'm choosing constants over configurable settings because these are fixed properties of the firmware layout, not user preferences. Constants also keep the compiled comparisons exactly as they are. Each count constant is used both in the condition and in the `String.Format` argument, so the limit in the error message always matches the limit that is enforced.

The values have to stay identical: 2000, 1000, 50, 20 and 16. The comparison operators must stay exactly as they are. That means `>` for the register overflow, so a variable that ends exactly at the limit is allowed. It means `>=` for the named and calendar counts and `>` for the task count. I'll keep the percentage formula as integer arithmetic in the same order, multiply then divide, so rounding doesn't change. I'm folding the temporary `percentage` local into a direct return, which is purely cosmetic. The comment about the 1000 offset can stay because it explains the example.

Beyond this file, the task limit check in the compile/UI code needs the same treatment. I should also search the project for other stray 2000, 1000, 50, 20 or 16 literals that refer to the same limits, such as UI gauges or documentation strings. Those probably need a look but may mean something else, so I won't change them blindly.

Tests should cover the edge cases. A variable ending exactly at `SIZE_VARIABLES` is accepted and one register past it is rejected. The 51st named variable and the 21st calendar variable produce the "too many" message containing the right number. A `modbus_address` equals the local address plus 1000. More than 16 tasks reports the task error.